The player's starting lives, score and fish count, and the number of fish that earns an extra life, are hard-coded as bare numbers. The same starting values are repeated wherever stats get reset. They should live in one shared place so tuning stays consistent.

In the player class, the FishCount setter assigns the value and then loops while fishCount is at least 100. Each pass subtracts 100 and increments Lives. ResetStats sets Lives to 3, Score to 0 and FishCount to 0. The GameOver and end-of-game states repeat those same three assignments inline on the player. If anyone changes the starting lives in one place, the reset paths drift apart. The 100-fish threshold is also a magic number that is hard to find.

I'll use named constants on a PlayerConfig class in the Players namespace: STARTING_LIVES, STARTING_SCORE, STARTING_FISH and FISH_NEEDED_FOR_1UP. The game states will reference these too, which is why they need a using for HuntForTheOneRing.Players. I'm keeping the loop rather than a division, so a large single increment still grants several lives and leaves the remainder. A test should check that ResetStats yields the configured starting values, and that adding exactly the threshold grants one life and leaves zero fish.